The viewer tab of the monitor form is dead. Its code refers to controls by names the form no longer has: the non-zero filter checkbox, the status label, the update timer and the dialog behind the update-tasks button. So the partial class does not build. Even with the names fixed, none of the handlers are connected to their controls. Double-clicking a row, pressing refresh, ticking the filter, moving the timer slider and pressing the update-tasks button all do nothing. Double-clicking a row should open that log file in its default program. The tab should behave again as its code describes.

Right now the viewer partial of frmMonitor refers to CheckBoxViewerNonZeroOnly, labelItemStatusMessage, FillEventLogTabTimer and frmUpdateTasks. The form's controls are probably called CheckBoxViewerShowNonZero, LabelStatusViewer and TimerUpdate. The startup code elsewhere in the class already enables oForm.TimerUpdate, which supports that. The button's dialog is probably frmResaveCredentials. The batch partial has the same drift and needs the same treatment, so I'll bring both into line with the designer rather than rename controls on the form. Renaming the controls would ripple into code I haven't checked.

The second problem is wiring. DataGridViewX3Viewer_DoubleClick, JnButtonRefreshViewer_Click, CheckBoxViewerNonZeroOnly_CheckedChanged, Slider1TimerValue_ValueChanged and JnButtonControlUpdateTasks_Click are all declared without a Handles clause. Unless something calls AddHandler for them, they never run. I'll add Handles clauses naming the real controls. I'll keep the checkbox handler's old method name, because JnButtonRefreshViewer_Click calls it directly with (Me, Nothing) after clearing bArrayListGoodBadViewerLoaded. Before adding Handles, I still need to check that the designer or a load routine doesn't already attach any of these with AddHandler. If it does, each event would fire twice, and the checkbox would start two loads.

The double-click handler opens the file with Process.Start and a bare path. On newer runtimes, UseShellExecute defaults to false, so handing a .log path to Process.Start probably throws instead of opening the default editor. I'll route it through CommonCoreLibrary.ShellExecute. I still need to confirm that this helper exists with a single path parameter. The path is strViewerLogFileDirectory combined with the trimmed text of cell 1 of the current row. An empty cell would point at the directory itself, and I should check how the helper handles that.

Wiring the handlers brings re-entrancy into play. LoadTheViewerGrid disables CheckBoxViewerShowNonZero while it runs and re-enables it in Finally. The CheckedChanged handler checks _bGridLoadBusy first, so a toggle that arrives during DoEvents only records a pending load. Changing Enabled doesn't raise CheckedChanged, so that part is fine.

The slider handler needs a closer look now that it is live. A value of 0 makes TimerUpdate.Interval throw. The catch sets the interval to 40000 and assigns Slider1TimerValue.Value = 2, which raises ValueChanged again. That second pass sets 40000 without error, so it ends there, but it does run twice. In the update-tasks handler, setting frmResaveCredentials to Nothing after ShowDialog resets the default instance, so the next click gets a fresh dialog.

A test should cover the following. Double-clicking a viewer row opens the matching file under the log directory. Toggling the checkbox reloads the grid, and when it is checked, lines whose info contains "Records=0", "EDI Records=]" or "EDI Records=0" are filtered out. Refresh forces a full reload. The status label finishes on "Ready", or on strViewerLoadError when that is set. A slider value of 2 gives a 40000 ms interval, and a value of 0 falls back to 2 and 40000. Each event should fire its handler exactly once, and the button should show the credentials dialog.